The token unlock check and the league-change detection in the user data code are written in a roundabout way: a throwaway local and casts in a comparison. They should read plainly while keeping the same behaviour, so the code is easier to maintain alongside similar tidying elsewhere.

In TokenData, the unlock property stores the result of m_count >= Max(m_skinId, m_indexPower) in a local and then returns it. Returning the expression directly changes nothing. In UserData, the method that adds league points saves LeagueCurrent, clamps m_leaguePoint to the range 0 to 99999999, and sets Bloop.Game.m_animationLeagueUnlocked when the league differs. It casts both sides to object, which forces a reference comparison. I want a plain != instead.

The plain form only matches the old behaviour if League has no overloaded equality and is a reference type. If League were a struct, the boxed comparison would always report a difference, so dropping the casts would be a real behaviour change. I still need to check League's declaration before making this edit. A test should confirm three things: crossing a league boundary sets the flag, staying inside a league leaves it unset, and clamping at 0 and at the upper bound does not set it by mistake.